The test proxy that plays a carrier's or shop's server only records the head of each request. It never reads the request body. A test therefore cannot check what a parser actually sends. For example, it cannot confirm that a JSON-posting carrier puts the package's own tracking number in its request body. Tests need to see the full request, head and body, so these payload bugs can be caught.

Today ServeAsProxy reads each request's head, or the inner head after a CONNECT, and builds the URL from it. It adds the URL and the head to the lists, then writes a fixed 200 response with the given body. Any request body is left unread on the stream. The heads list passed in only ever holds header text, so a test of the Echo parser cannot check the loadGuid it posts. That parser is being changed to send numSeguimiento instead of a fixed GUID, so its test has to look at the body.

I will find Content-Length in the head with a case-insensitive regex and read exactly that many bytes with ReadExactlyAsync. I will append the bytes, decoded as UTF-8, to the head before recording it. That keeps the existing heads parameter working, and a test can simply assert that the recorded string ends with the expected JSON. When no Content-Length is present, as on a GET, the buffer is empty and nothing is read. Chunked bodies are not handled, but HttpClient probably sends a length with StringContent. The new Echo test should pin down that the single recorded request ends with {"loadGuid":"A123456789012345"}.